The ladder status enumeration has too many overlapping, inconsistently named values: separate run, multi-run, monitoring and stop states, plus differently cased duplicates. Each part of the code checks a different one, so the checks disagree. It should be cut to a few clear states with one meaning each, and every check should agree on them.

Two members of this class read the ladder status. `Status` forwards to `parent?.Status` and falls back to `Enum_LadStatus.Stop` when there is no parent. `TableColumnCount` returns 4 only when the status is `Monitoring`, and 3 otherwise. Elsewhere, edit permission tests `RunMulti`, SFC value display tests `Run`, and the project starts in `RUN`. Those are really the same few states under different names. The enum is being reduced to read-only, monitor and edit-style states, so every comparison has to move to the new names.

Here a ladder with no parent should read as `Readonly`. The intent of the old `Stop` fallback is that nothing is editable, and `CanExecute` only allows `Edit` or `Monitor`, so `Readonly` keeps that. The extra column now keys on `Monitor`. Without a parent the count stays at 3. Other checks, such as the `SIMUIN` test on element state, still need a look. A test should pin down that a parentless ladder reports `Readonly` and gets 3 columns, and that `Monitor` gives 4.